The code is littered with casts that do nothing, such as converting a value to the type it already has. They add noise, trigger redundant-cast analyzer warnings and hide the casts that do matter. Remove them across the codebase without changing any behaviour.

In the clone view model, `StabilityMonitorFor` builds the monitor with `new MediaStabilityMonitor((MediaStabilityLimits?)null)`. The failure message code casts `result.FailureArgs` to `object[]` before selecting over it to translate the string arguments. Both casts look redundant, and the same kind of cleanup applies elsewhere, for example widening casts inside LINQ lambdas and `(ulong)long.MaxValue` inside `Math.Min`. This is purely cosmetic, so the one rule is that every removal must leave overload resolution and arithmetic types exactly as they are.

The riskiest cast is the null literal. A typed null often exists to pick between constructor overloads. If `MediaStabilityMonitor` has a second constructor that takes a reference type, a bare `null` becomes ambiguous or picks a different one, so I need to check its overloads. For `FailureArgs`, dropping the cast is only a no-op if it is already declared as `object[]`. If it were `object` or a broader sequence type, the cast would be doing real work. That also needs a look. A clean build without the redundant-cast warnings is the main check. The existing tests for translated failure messages, including the fallback when placeholders do not fit, should still pass unchanged.